The opening (ElevArtOpening) model factory in the elevator plugin does not compile, and this blocks the plugin build. It uses the opening service, the localization service and the localized model factory, but it never receives them as dependencies. It calls a service method to list openings that the service does not expose under that name. Its per-language setup also fills a field that the opening's locale model probably no longer carries. The factory should build, list openings page by page, and load each language's own Name, Description and Body on the edit page, the same way the sibling factories are being fixed.

ElevArtOpeningModelFactory refers to _elevArtOpeningService, _localizationService and _localizedModelFactory throughout its methods, but the class declares none of them and has no constructor, so nothing can compile. The same gap appears in the install, maintenance and preparation-work factories. I am fixing those in the same pattern: private readonly fields in a Fields region and a constructor in a Ctor region, with the dependencies injected through DI. The list preparation calls GetAllAsync on the opening service. The preparation-work factory is moving to a descriptively named GetAllElevArtPreparationWorksAsync, so I am switching this call to GetAllElevArtOpeningsAsync. I keep the same pageIndex (Page - 1) and pageSize arguments. I still need to confirm that the service interface declares that method with those parameter names.

The localized configuration currently sets locale.SignContractCity. That reads like a field carried over from another entity, and the opening locale model probably exposes Name, Description and Body. I am replacing it with three GetLocalizedAsync calls, one per property. Each call passes false for both the fallback arguments, so a language with no translation stays empty and does not show the default text. That matches the existing comment's intent and the preparation-work factory. I need to check that ElevArtOpening and its locale model really define all three properties and that the entity implements ILocalizedEntity.

The new usings bring in the plugin's Services namespace for IElevArtOpeningService and Nop.Web.Framework.Factories for ILocalizedModelFactory. They also bring in the admin mapper extensions, which probably back the ToModel calls. The factory and the service must both be registered in the plugin's dependency registrar, or resolution fails at runtime, and I should look at that. A test should check that list preparation passes the zero-based page index and the page size to the service. It should also check that the localized models for an opening carry the per-language Name, Description and Body values, and stay empty where no translation exists.